The printer discovery tests await a TaskCompletionSource that a discovery callback completes. When it completes, the awaiting test code can run inline on the discovery's own thread, inside its callback. The tests should resume apart from the discovery code, so they stay reliable and don't stall or interfere with it.

In PrinterDiscoveryTests, Scan creates a plain TaskCompletionSource<List<PrinterItem>> and completes it with TrySetResult from inside the callback passed to discovery.Register. The Bluetooth test likewise completes a plain TaskCompletionSource called ended from its callback. With default options, the continuation of the awaiting test can run synchronously inside TrySetResult. That puts the test's asserts, and possibly its disposal, on the discovery thread while the callback is still on the stack. That can deadlock or interleave with whatever the discovery does after raising the event.

I am passing TaskCreationOptions.RunContinuationsAsynchronously to both sources. The completing thread then only signals, and the test resumes on the thread pool. This matches how the new connection tests and LoopbackPeer.Connected build their sources. The other option is to wrap the result in Task.Run or to yield inside each callback. That is noisier and easy to forget. Nothing else needs to change: the tests should still see the same list and the same reports, and the 10-second WaitAsync limit in Scan stays as it is.